The shared business-logic enums now use clearer, spelled-out member names. EFrontMode.Standart is now Shop and ELogStatus.Info is now Information, with similar renames elsewhere. The front-office order form still uses the old names, so it no longer builds. It also carries several using directives it does not seem to need. The form needs to build against the current enums and behave exactly as before. Orders should still open in new mode only in the shop front mode, and the same log records should still be written at the informational level.

This form switches on (EFrontMode)CurrentSettings_v2.FrontMode. The Standart case falls through to the same break as WithoutFillingRestaurant, and RestaurantFilling has its own branch. After the optional guest change, newMode is true only if opData.Order is not null and FrontMode equals (int)EFrontMode.Standart. Several ApplicationLog.AddRecord calls log with ELogStatus.Info under "TeltaRex Commerce": the confirmed order-data change, the receipt fixation after fast print, and the kitchen-receipt button. Every one of these member names has been renamed in the enums.

Each old name has a direct replacement. Standart becomes Shop, because that is the new name the enum gives it. Info becomes Information. The comparison, the fall-through and the log text and source all keep their meaning. I could add aliases for the old names back into the enums instead. That would leave two spellings for one value and work against the point of the renaming, so I update the call sites. The comment above newMode still says "Standart mode". It reads fine as a description of that mode, so I leave it.

The form also has usings I want to clear out: BusinesLogic.Common, SqlMigration, DatabaseUtils, DeviceManager.Printings, Receipes and TeltaRexScheduler.LormeVan.UI. Nothing I can see in this form refers to them. Some of these namespaces may have been moved or emptied by the same cleanup, and I still need to check that. If a type from one of them is used further down the file, the build will show it and I will put back that one using only. The sibling front-office files need the same kind of work, because ELogStatus.Info and loSuccess, EGoodType.gtItem and Service, EMarkCodeType and ECodeTypePay members, and ECodeDataType.cdtPartner all appear there. I should also search the rest of the project for old member names cast to int. These casts only fail at compile time if the member has disappeared, and I need to be sure none of the old names was kept with a different underlying value.

The first check is that the solution compiles. After that, a test should pin down the following. FrontMode equal to (int)EFrontMode.Shop still ends in the empty branch. newMode is true only in Shop mode with a non-null order, and false when the order is null or in either restaurant mode. The three log records are still written at Information level with the same message and source. I also need to confirm that the stored FrontMode integers still map to the same modes after the renaming.